The vector property editor no longer builds, because the scalar interpretation enum values it uses, Scale and Simple, were renamed to Scaler and Standard when ScalarEditingMetadata changed. The editor should compile again and behave as before: a vector used as a scale, including when usage is missing, is still edited as a scale factor, and anything else as a plain value.

Here the code reads the usage from the source metadata, falls back to Scale when none is given, and treats both Scale and Scale2D as scaling. It then builds a ScalarEditingMetadata whose ScalarType is picked from that flag, and passes it to the single primary "Value" generator model. The scalar enum was renamed elsewhere, so the old member names no longer resolve. The fix is only to point the same branch at the new names: Scaler for the scale case and Standard for everything else. The vector-side enum (VectorInterpretationEnum) is untouched, so the detection logic and the missing-usage default stay exactly as they are.

I should still search the project for other uses of ScalarInterpretationEnum.Scale or Simple, since those probably fail to compile too, along with any serialized or string-based references to the old names. A test should cover a vector with Scale usage, one with Scale2D, one with no metadata, and one with another usage. It should check that the "Value" entry gets Scaler for the first three, Standard for the last, and that the entry stays Primary.